Comparison operators on ChannelDataFrameColumn give wrong results when the scalar is on the left. For example, `5.0 > column` currently returns rows where the column is greater than 5, but it should return rows where the column is less than 5. The same inversion affects `<`, `>=` and `<=`. Mixed scalar/column filters must mean what they read as, so masks built either way round agree.

In the overloads whose first parameter is a double and second a ChannelDataFrameColumn, each operator calls the elementwise method with its own name on the column. `value > column` calls `column.ElementwiseGreaterThan(value)`, which computes `column > value`, so the comparison ends up reversed. The cause is reusing the column-on-the-left pattern without swapping operands. When the value is on the left, the relation has to be mirrored. So `>` maps to ElementwiseLessThan, `<` to ElementwiseGreaterThan, `>=` to ElementwiseLessThanOrEqual, and `<=` to ElementwiseGreaterThanOrEqual.

Mirroring the method call is simpler than building a scalar column or adding reversed helpers. It leaves the column/column and column/scalar overloads alone. Equality and inequality are symmetric, so they probably need no change, though I should confirm. Tests should build a small column and check that `v > col` equals `col < v` elementwise for all four operators. They should include values equal to the scalar, so the strict and non-strict cases differ. It may also help to see how null or NaN elements come out. Any existing callers that worked around the bug by writing the inverted form need a look.